The session tests cover calls being established, held and unheld, but nothing checks muting. Muting and unmuting an established call's audio should be covered end to end against the engine. The mute state has to report its pending step until the engine confirms. Unmuting has to bring the call back to unmuted.

The session test class already drives calls through SessionHarness. A call to "2002" reaches ESTABLISHED, and there are assertions about hold and unhold states. MuteAllSessionAudio and UnMuteAllSessionAudio on the service have no coverage. I want a test that shows muting is asynchronous. Right after MuteAllSessionAudio, GlobalMuteState should read Muting, not Muted. It should become Muted only once the engine's reply is pumped through.

The test places the call and waits for ESTABLISHED. It then mutes and asserts Muting straight away. Next it pumps with SessionHarness.PumpUntil until the state is Muted, and checks session.IsAudioMuted. After that it unmutes, pumps until UnMuted, and checks IsAudioMuted is false. I use PumpUntil and not a fixed wait, because the engine answers on its own schedule. The unmute path asserts no intermediate state. Whether the service reports one on the way back still needs a look, so I only pin down where it ends.